The end-of-round panel in the local game picks its buttons by bare array positions 0, 1 and 2, so nothing in the code says which is Play, which is Rematch and which is Quit. That makes the show/hide, left-navigation and default-selection logic hard to read and easy to break if someone edits the button list. Other panels are moving to named button references. This one should too, with no change in what players see or how the buttons navigate.

Right now, when GameManager.Instance.IsMatchOver() is true, the panel sets the round text to "GAME OVER". It hides buttons[0], shows buttons[1], points buttons[2]'s selectOnLeft at buttons[1] and selects buttons[1]. Otherwise it shows "ROUND n", shows buttons[0], hides buttons[1], points the left navigation at buttons[0] and selects it. From that flow, 0 is Play, 1 is Rematch and 2 is Quit. I want those names in the code and not just in my head. The same cleanup is happening in OnlinePlayerPanel, SingleEndPanel, GUIManager and InputHandlerManager, where indices give way to ButtonType, PlayerID and similar enums.

I'll index with (int)ButtonType.Play, Rematch and Quit. That only works if the enum values line up exactly with the inspector-assigned order of the buttons array: Play 0, Rematch 1, Quit 2. So I have to confirm the enum declaration and the scene setup match. Getting the order wrong would silently swap which button is shown or selected. I'm keeping the array and its inspector wiring rather than switching to separate serialized fields, because that would mean reassigning references in scenes and prefabs. Navigation is a struct, so the read-modify-assign-back pattern on Quit stays as it is. A check should cover both branches. After a match ends, Rematch is visible and selected, Play is hidden, and left from Quit goes to Rematch. Mid-match, the reverse holds.